The section box editor's box sizes and view refresh are computed inline in this extension block, which duplicates logic the library already provides. These members should delegate to the library's own size and refresh calls, so there is one behaviour to maintain. Callers should see no change.

Right now DX, DY and DZ on BoundingBoxXYZ are each computed as Max minus Min along one axis. RefreshViews calls UpdateAllOpenViews on the active UI document, and the null-conditional skips the call when there is no active document. The library already exposes get_DX, get_DY and get_DZ and a Views.RefreshViews taking the UIApplication. Keeping a second copy of that logic here risks the two drifting apart. So I make these members thin forwards instead of copying or reworking the arithmetic. The header comment will say they hand on to the library, and the comment on RefreshViews goes away.

I still need to check a few things. The library's get_DX/DY/DZ should probably be plain Max minus Min, with no transform applied. Views.RefreshViews should also cope with a null ActiveUIDocument the way the current null-conditional does. If it doesn't, a refresh with no open document could start throwing. I also have to make sure the names don't clash. A call to bb.get_DX() inside the extension block must bind to the library method, and not loop back into this extension. A test should cover both: a box with known Min and Max gives the same DX, DY and DZ as before, and a refresh with no active document does not throw.